A replay stops matching the recorded flight once the mission passes a cut scene that hides the player. Before the cut scene the replayed plane follows the recording. After it, the plane is fed inputs from the wrong steps and drifts off the original path. Replays should fly exactly the same flight from start to finish, whatever the mission's objectives do in between. Opening a replay when no recording has been saved should also give an empty replay rather than an error.

Today Airplane keeps `recordStart`, the `GCtrl.frame_i` of its first recorded input, and saves it to Replay.dat. During replay it picks each input at index `frame_i - recordStart`. That only works if the plane records exactly one input on every frame. A cut scene that hides the player probably stops the plane from stepping while `frame_i` keeps counting, so the recording has gaps that the frame arithmetic does not know about. Every later lookup is then shifted. I could try to save the frame number with each input, but the plane consumes inputs in the same order it produced them, so a plain cursor is enough. I'll replace `recordStart` with a `replay_i` that advances once per replayed step, and fall back to zero input once the record runs out. The file then no longer carries a start frame, so SaveReplay and LoadReplay drop that field together. LoadReplay returns with an empty record if Replay.dat is missing.

For the test, I'll wrap the resource loader so that mission 0 gets an extra objective inserted right after the first one: type 3, countdown 60, radius 60, gear state 1. I'll fly the existing climbing-turn run, assert that `obj_index` reached 2, record the final position, and then check that the replay ends within 0.01 of it. The per-frame path check should still hold, and the loader must be restored in a finally block.